In the building menu, selecting building type 19 leaves the description panel showing text from whichever building was chosen before, because nothing sets it for that type. Type 19 should show an empty description so players aren't misled by stale text.

The description text in BuildCore comes from a switch on the building index. Each case builds discrB.text by joining entries from fontMainMap.forMenuBuildingCoreTXT with resGet, resNeed1 and timeWork. Case 19 has no entry. If there is no default branch that resets the text, and I should check that, then choosing building 19 leaves discrB.text holding whatever the last selection wrote.

The fix is to add an explicit case 19 that sets discrB.text to string.Empty. I'm not writing a full description for it the way cases 18 and 20 do, because the format those neighbours use may not fit building 19, and I don't know which localized string indices would apply to it. Clearing it in a single case doesn't affect the other building types. Clearing the text globally before the switch would be a broader change to behaviour. A test should select another building, then building 19, and check that the description panel is empty. It should also check that 18 and 20 still show their usual text.